The hockeypuck script still carries UnityScript leftovers. It imports Boo.Lang.Runtime and UnityScript.Lang even though it is plain C#. Every branch that nudges the puck off a surface it hit ("ICE", the sideboards, the four cornerboards) writes its position as a chained double assignment, transform.position = transform.position = new Vector3(...). That form is noisy, easy to misread, and makes the script hard to maintain beside the rest of the cleaned-up C# scripts. I want the file to read as ordinary C# while keeping exactly the same placement behaviour for every surface.

Right now, after a hit the method prints hitInfo.transform.name, snaps transform.position to hitInfo.point, and then tests the name against "ICE", "SIDEBOARD+X", "SIDEBOARD-X" and the four "CORNERBOARD" variants. Each match offsets one axis by unionOfBounds.y: up for the ice, minus or plus x for the boards, and minus z for "CORNERBOARD+X+Z". Each offset is written as transform.position = transform.position = new Vector3(...). In C# the inner assignment runs first and its value is then assigned again, so the property setter is called twice with the same vector. The result is right, but the duplicate write is pointless and reads like a typo. The file also imports Boo.Lang.Runtime and UnityScript.Lang, which are probably unused here, since nothing in the visible code comes from them.

My plan is to collapse each chain to a single assignment of the same new Vector3 and drop the two UnityScript using directives. I am keeping the if chain and the per-surface offsets exactly as they are. Some branches look alike, for example "SIDEBOARD-X", "CORNERBOARD-X+Z" and "CORNERBOARD-X-Z" all add to x, and merging or table-driving them is tempting. That would turn a cleanup into a behaviour review, though, so it stays out. Before removing the imports I need to check the rest of the file for anything that leans on RuntimeServices or UnityScript types; if something does, it needs a plain C# replacement at the same time. The same kind of tidying is going on in the grapple scripts and CharacterControl, and this keeps the puck consistent with them.

For a check, a test should raycast the puck against each named surface and confirm the final position equals hitInfo.point shifted by unionOfBounds.y along the expected axis and sign. It should also confirm that a hit on any other name leaves the puck exactly at hitInfo.point.